On the order-management form (frm_SA_주문서관리), the buttons and controls do nothing. Clicking 견적서열기, 수정등록 or 엑셀로 has no effect. Changing the selected client in the 발주처 boxes does not reload the contact lists. The handler routines exist, but nothing connects them to the controls' events. The related order search form and other parts of this form have the same problem. The form needs to respond to these actions again so users can open quotes, save edits, export to Excel and pick contacts.

Right now BT견적서열기_Click, BT수정등록_Click, BT엑셀로_Click and Cb발주처_검색_SelectedIndexChanged are plain private subs with the standard sender/e signature. They have no Handles clause, so nothing ever calls them. This is probably because the designer code does not wire them with AddHandler either; I still need to check that. The form's other partial files and the 종합검색 form have the same pattern, with orphaned Click, SelectedIndexChanged, GotFocus, CellEndEdit and ColumnAdded handlers.

The least invasive fix is to add Handles clauses naming the controls' events. The controls are presumably declared WithEvents in the designer partial, which Handles requires, so that is worth confirming. I prefer this over AddHandler calls in Load because the wiring then sits next to each handler and it matches normal VB designer style. I have to be careful not to double-wire. If the designer already has an AddHandler for any of these, adding Handles would make the handler run twice. For 수정등록 that means a duplicate confirm prompt and a duplicate save.

The 발주처 handler reads TB발주처.Text no matter which control raised the event. So I will have it handle both Cb발주처_검색.SelectedIndexChanged and TB발주처.SelectedIndexChanged, and both will refresh TB고객담당자 and TB인수자. The other partial files, and frm_SA_주문서_종합검색, need the same treatment. A test should click each button once and confirm the handler runs exactly once. It should also change each 발주처 combo and confirm both contact lists reload.